In the garage, pressing "next scene" to start the race checks the wrong purchase record. Buying a car does not unlock the race, so the player stays stuck on the "Please purchase a car!" popup. After any car purchase, the race should start.

Right now controlGaraj.OnNextScene decides whether to load game1 by checking PlayerPrefs.HasKey("bike"). Everything the player sees is about cars, including the popup "Please purchase a car!". The buy path probably records the purchase under "car", though I still need to look at OnBuy to be sure. If it does, the "bike" check never passes after buying, and the player cannot reach the race. I'll change both checks in OnNextScene to the "car" key. I don't want to write "bike" on purchase as a workaround, because the user-facing wording is about cars. The ChangeBike naming can stay as it is for now.

The test needs to cover both sides. Going straight from the garage without buying should show the popup text and stay in the "garage" level. Running OnNext, OnBuy, then OnNextScene should load "game1". As a further check, the test will also assert that the "Van" object in game1 sits at local z of -0.3.